The thumbnail viewer code carries small bits of clutter that make it harder to read. There is a temporary with a vague name in the expand/collapse logic, a stray double semicolon, and a throwaway local that only forwards an argument. The data layer has similar noise: meaningless names, an unused result, and a redundant self-import. I want this tidied without any change in behaviour, so the next person can follow the logic.

In the click handling for expanding media, the previously expanded element is saved in a local called temp. Then _expandedMedia is cleared so the next selection counts as a fresh expand, and temp is compared with the clicked media to decide whether to only collapse. The name hides that role, so I'm renaming it to collapsedMedia. That reads correctly at the comparison: if the click lands on the element being collapsed, we only collapse. Elsewhere, the displayHeight line ends in a doubled semicolon, and LoginLink_Click builds an EventArgs into a local just to pass it on. I'll pass new EventArgs() straight into OnLoginClicked. I'm not switching to EventArgs.Empty, because a fresh instance keeps the call exactly as it is now.

The same cleanup goes into the data classes. The resource locals res and res2 become zipResource and fileResource. The unused IAsyncResult from BeginGetResponse is dropped. The using of Thumbnails.Data inside that same namespace is removed. None of this touches behaviour. Existing tests, or a manual pass, should confirm three things still work: clicking the expanded thumbnail collapses it, clicking another thumbnail expands that one, and the login link still raises its event.